The connector run tests leave a new temporary file behind every time they start the stub with edited connector data, so temp directories slowly fill up. Test runs should stop accumulating stray files and keep the edited data somewhere predictable.

Right now the helper loads stubs/connector-data.json, applies the optional edit, and writes the result to a path from Path.GetTempFileName(). That call creates a fresh file in the system temp directory on every run, and nothing in this helper deletes it afterwards. The files pile up across runs and CI agents. On Windows, GetTempFileName can also fail once its unique-name space is exhausted. The stub then starts with --ConnectorStub:DataFile pointing at that file and PageSize 1.

I could add cleanup after the stub stops, but that is easy to skip when a test throws before disposal. Instead I am writing to one fixed file, connector-data.test.json, under AppContext.BaseDirectory. Each run overwrites it, so nothing accumulates, and it sits next to the test output where it is easy to inspect. The risk is two tests writing that path at the same time. Tests within one class probably run sequentially, but if this helper gets used in parallel elsewhere, the name would need to become unique. A test should check that the stub serves the edited data.